In the SZSE level-1 bulletin callback handler, the local variable for the bulletin is named rZSEL1_Bulletin. The "S" of SZSE is missing, so the name does not match its SZSEL1_Bulletin type or the naming of the rest of the handler. Separately, the doc comment on the singleton Instance property reads "get_ Instances", which is garbled. Both should read correctly so the code is easier to follow. Behaviour must not change.

The handler moves the pointer past the SZSEL1_BulletinInner header and copies RawDataLength bytes into a byte array. It then builds an SZSEL1_Bulletin from the header and a list that holds that array, and passes the struct to CallbackBase.OnSubscribe_SZSEL1_Bulletin. The local variable for that struct is spelled rZSEL1_Bulletin, dropping the "S" that the type name, pRealSZSEL1Bulletin and the callback name all carry. It reads like a typo and makes searching for SZSEL1 names miss it. I'll rename it to rSZSEL1_Bulletin at its declaration and at each use within the method. It is a local, so nothing outside the method depends on the name. The compiler will flag any use I miss, since the old name would then be undeclared.

While I'm here, the summary on the static Instance property says "get_ Instances", which tells a reader nothing. I'll replace it with a short description saying it is the singleton instance, matching the comment language used elsewhere in the project. Neither edit alters generated code. Existing subscription tests, if any, only need to pass as before; no new test is needed.